The SPD spectral file import reads its wavelength and emission numbers using the machine's regional settings. On systems that use a comma as the decimal separator, files written with a decimal point fail or come out wrong. Spectral files should import the same everywhere, with a point as the decimal separator, regardless of the machine's locale.

Today GetSpectralDataFromRow in SpdParser splits each row on spaces and tabs. It parses the first two fields as wavelength and emission value with double.TryParse, NumberStyles.Float and CultureInfo.CurrentCulture. Under a German-style culture, "380.5" either fails, which sends the "Couldn't parse wavelength!" or emissionValue error and returns false, or it is misread. So the result depends on the machine instead of the file. The fix is to parse both fields with CultureInfo.InvariantCulture. Forcing the thread culture is not the way, since it would change state for the caller. I also update the comment, which currently describes the culture-dependent behaviour. Files that really use a comma as the decimal separator will now be rejected. I accept that, because the format should have one fixed separator.

A test should run the parse under a comma-decimal culture, for example by setting Thread.CurrentThread.CurrentCulture. It should check that point-separated wavelengths and emissions come through exactly. Other parsers may still use the current culture in places, which needs a look.